In the gameplay screen class, the field that holds the camera's current yaw step is called `value`. The name doesn't say what it holds, so the camera-cycling code is hard to read. Give it a name that says it is the camera angle in degrees, and keep the behaviour exactly as it is.

The field is a float named `value`. In `Start()` it is set to 45. `OnCameraChangeBtn` uses it to rotate `cameraFollowObj` around Y through `Quaternion.Euler(0, value, 0)`, then adds 45. When the field equals 360 it is reset to 0 before being applied. So it is clearly a yaw angle in degrees, but the name `value` hides that. It is also easy to confuse with C# property setters and with other locals. Renaming it to `cameraAngle` makes each use read correctly. This is a pure rename. I am not touching the wrap-to-0 check or the 45-degree step, and I'm not converting it to a property.

The field is private (no modifier), so other classes can't reference it. Every use is in `Start` and `OnCameraChangeBtn`. I'll still search the class for any other `value` reference before renaming. I'll also check that no serialized data depends on the name; a private, non-`[SerializeField]` field probably isn't serialized. A useful check is that repeated button presses still cycle 45, 90, … through 315 and then 0 before returning to 45, as before.